Spending rubies gives the player far too much back. SubtractRuby writes the whole combined paid-plus-free balance, minus the cost, into one kind. For example, paid 5 and free 3 minus 4 ends as paid 4 and free 3. Only the amount spent should come out of the chosen kind.

Today SubtractRuby reads GetAllRuby() into allRuby, along with the paid and free amounts. It picks paid if paidRuby > freeRuby, otherwise free, so ties go to free. It then sets that kind to Mathf.Max(allRuby - amount, 0). The other kind keeps its value, so each spend leaves the total balance higher than it should be by that other kind's amount. Charging the balance of the chosen kind itself fixes this: paidRuby - amount or freeRuby - amount, still floored at 0. The allRuby local is then unused, so I drop it and update the summary comment and example (paid 5, free 3 minus 4 now gives paid 1, free 3).

I am keeping the current shape, where one kind is charged and the rest is not taken from the other kind. When the amount exceeds the larger kind, the floor quietly drops the difference. Whether callers check GetAllRuby before spending still needs a look.

A test should pin down three cases: paid 5 / free 3 minus 4 gives paid 1 / free 3, the tie case charges free, and an overdraw stops at 0 while the other kind is unchanged.